PatientMMToMonitorPixels has grown an internal helper that computes the scale factor for any zoom mode, plus an internal constructor that takes prebuilt scale-factor caches. Both exist only so the owning view transform can reach into it. It should again be a self-contained transform that reports only the scale for the current zoom. The view transform should answer "what would this zoom mode give?" on its own.

Today the ScaleFactor property on PatientMMToMonitorPixels delegates to ScaleFactorFromImageMMToMode(_zoom.Value.Mode). That method is internal so that the view transform can call it from GetImageMMToViewMMScaleFactor and GetZoomFromImageMMToViewMMScaleFactor. The view transform also builds one relative-to-view and one absolute scale-factor cache and passes them to PatientMMToMonitorPixels through the internal constructor, so the same relative-to-view cache also feeds ZoomToFitImageMMToViewMM. That sharing couples the two classes. I will make the cache-taking constructor private. The view transform will use the overload that takes viewSize, erosionImageSizeInMM, voxelDimensionMM and the erosion value, which probably builds its own caches and chains to the private one; that needs a check. I will fold the mode switch back into the ScaleFactor getter, keeping the same three cases and the InvalidOperationException for an unknown mode.

The view transform then keeps its own _relativeToViewScaleFactor and _absoluteScaleFactor fields and a private ScaleFactorFromImageMMToMode. Its LifeSize case should probably use _monitorPixelsPerMM, matching the getter. The cost is two independent caches computing the same values. I accept this because they come from the same inputs. Tests should check that GetImageMMToViewMMScaleFactor matches ZoomImageMMToViewMM for the current zoom in each mode. They should check that GetZoomFromImageMMToViewMMScaleFactor round-trips and still returns factor 0 when the mode's scale factor is not positive.